The User Data Extensions application description no longer builds against the current framework. It names its product with an identifier that the product enumeration no longer offers. The description needs to register under the product's current identifier, so the application is recognised and the project compiles again.

The constructor of UDXApplicationDescription passes HmiProductBeta.UserDataExtensions to the base SyrofenApplicationDescription, along with the "UDXApplicationName" resource key, the version, build number and copyright years. The product enumeration probably now calls this product UDX, so the old member name no longer resolves. I only change that one argument. The name key and the other parameters stay as they are, because what the product is called for display is a separate matter from which enum member identifies it. I want to refer to the existing member rather than add an alias or cast an integer value. That keeps the identity tied to the enumeration itself.

I also drop the unused using for Syrofen.Support.Utilities. This file seems to take nothing from it, though I still need to confirm the build stays clean without it. Other parts of the project are being aligned in the same pass, for example a comparer that now comes from the UDX Application namespace, so those need checking too. A test should check that the description reports the UDX product and the expected name key.